Call sites name the same battle room kinds under many spellings: scenario/single appears as eBRT_SCENARIO, SCENARIO, SINGLE, Single and others, and raid, guild and maze have similar variants. All callers, including the hero team-edit UI test, should use one consistent naming so the code reads and builds uniformly.

Right now the test opens the team-edit hero list with eBattleRoomType.eBRT_SCENARIO. Elsewhere, the scenario/single room type goes by BATTLE_ROOM_TYPE_SCENARIO, SCENARIO, SINGLE, Single and ROOM_TYPE_SINGLE. Raid shows up as RAID_MULTI, maze as MAZE_DUNGEON, and guild PvP as NRBATTLE_ROOM_TYPE_GUILD. With that many spellings for one meaning, it is hard to tell whether two checks compare the same thing. I am settling on the eBattleRoomType_ prefixed names the enum already has, such as eBattleRoomType_MAZE and eBattleRoomType_DEPRAVITY_TEMPLE, so scenario and single both become eBattleRoomType_PVE, raid becomes eBattleRoomType_RAID, and guild PvP becomes eBattleRoomType_PVP_GUILD. The Guild_Suppression reference also changes, to GUILD_SUPPRESSION.

Keeping the old names as aliases would leave the inconsistency in place, so every reference has to move together. That covers UI forms, packet handling, stage setup, and this test. The test's expectations stay as they are: opening the list as PVE, then dropping hero 31 into the supporter slot should still send { 11, 21, 31, 0, 0, 0, 0 }. One thing needs a check: merging SINGLE and SCENARIO into a single PVE value must not change any branch that used to tell them apart.